Deleting a row from a page fires the request without waiting for it to finish. The next page can load before the delete completes and still show the deleted row. Failures are never observed and do not trigger logout. Deletes should complete, and report their errors, before the flow continues.

Today the Delete case in the row-button handler calls config.Http.Delete, which returns void and inside calls client.DeleteAsync without awaiting it. Control returns at once, so the following page load can race the server. Any exception raised after the request starts never reaches the catch in the HTTP wrapper, so the protocol-error logout path is skipped. action_result stays null for deletes either way. Get, Post and Put are already awaited here and return results, so Delete is the only fire-and-forget call.

I'll make the wrapper's Delete an async Task that awaits client.DeleteAsync, and await it at the call site. Wrapping the old call in Task.Run or continuing the task wouldn't route faults through the existing catch. Delete still returns no result, so action_result stays null. Any other callers of Http.Delete still need a look so they await it too. A test should show that the next page loads only after the delete finishes, and that a failing delete reaches the logout handling.